When the formula fields and the ERP field list are built (LL_Define_Fields and Feldzuweisungsliste_BP_aktualisieren), the code queries the shared Firebird connections without respecting FB_EXECUTE. This can collide with a query that another process, such as the order reconciliation, already has running on the same connection. These accesses should wait until that query finishes and then hand the connection back afterwards.

At the moment LL_Define_Fields fills its table through Adapter.Fill on FB_Tabellen without checking FB_EXECUTE. Feldzuweisungsliste_BP_aktualisieren does the same with ExecuteScalar and Adapter.Fill. The mdlFBDatenbank helpers wait for FB_EXECUTE and set it while they run, but these direct calls skip that step. Another process's query can therefore collide with them on the same connection. I am adding a small generic wrapper that waits at most 500 × 10 ms for FB_EXECUTE, sets the flag, runs the query, and clears the flag in a Finally so it is released even after an exception. I wrap only the query calls and leave the surrounding Using blocks alone. The wait has an upper limit, so if the flag stays stuck the call still proceeds instead of hanging. The Vorgang query on FB_CON_byzo in mdlBPKonstVorgang gets the same treatment. I still need to check whether other direct Fill or Execute calls exist.

The test sets FB_EXECUTE, starts each of the two accesses in a task, and checks that after 500 ms the task is still unfinished. It then clears the flag and checks that the task completes and that FB_EXECUTE is false again afterwards.